In the WeChat promotion code, the daily-limit checks use two local variables that differ only by letter case: `promamont` holds today's configured limit and `promAmont` holds how many have already been given out today. Their later comparison reads like a value compared with itself, and it is easy to swap them by mistake. The retry counter in the prize-drawing loop also has an unclear name. These should be renamed so each says what it holds. The behaviour must not change; the aim is only to make the limit logic easy to review and safe to maintain.

Two methods share the same pattern. Each walks `wxRulePromBill.Items`, looks for the entry whose `PromDate` matches today's `yyyyMMdd` date, and keeps its `LimitNumber` and `Note`. The first method then, when the limit is positive, reads `YFFSL` from `WX_LPFFZX_DAY` for the promotion and rule into a second integer. If the limit is less than or equal to that count, it returns false with the day's note. The second method returns false with "今日没有活动哦！" when the limit is not positive. Otherwise it runs an UPDATE that increments `YFFSL` only when `YFFSL + 1 <=` the limit. In the first method the limit is `promamont` and the fetched count is `promAmont`, so the key line `promamont <= promAmont` can only be read correctly by checking the case of one letter.

The fix is a straight rename. The limit becomes `promDayLimit` in both methods, because it is the per-day cap taken from the item for today. The count read from the database becomes `promDayTotalAmont`, meaning the running total given out today. I keep the existing `Amont` spelling so it matches the rest of the naming style here and the rename stays small. I could restructure further, for example by pulling the repeated "find today's item" loop into a shared helper. That would change the shape of two methods at once, though, and the goal now is readability with no risk. Renaming the locals is enough to make the comparison easy to read.

In the draw loop further down, `LoopCountNum2` counts how many times `conformLimit` has been retried when `wxRulePromBill.Items.Count > 1`. It becomes `retryCount`. The exit condition `ret || retryCount >= 2` and the increment stay exactly as they are, so the loop still stops after the same number of retries.

All of these are method-local, so nothing outside the file can refer to them. I still need to make sure every use is updated inside each method: the assignment in the loop, the `> 0` and `<= 0` guards, the comparison with the fetched count, and the value appended to the UPDATE's `YFFSL + 1 <=` clause. Missing that last one would break the build, not silently change behaviour, because the old name would no longer exist. I also keep the two methods' names separate from each other in meaning. In the second method there is no fetched count, only the limit.

No behaviour changes, so the existing tests should pass as they are. Any test should pin down the edge cases. When the count equals the limit, the first check rejects with the day's note. When there is no item for today, the second method returns the "no activity today" message. The conditional UPDATE affects zero rows once `YFFSL` reaches the limit. The draw loop gives up after the same number of retries as before.